Several local variable names across the geochemistry code are misspelled. In the analysis view's field selection handler, the field name variable is spelled "feildname". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In cbField_SelectedIndexChanged I take the selected item of cbField as a string and store it in a local called feildname. I then use it to look up assaylogdict and sync checkBoxControlLog.Checked before calling UpdateView. The only problem is the spelling of that local. The same kind of typo appears elsewhere: worksapce, filname, wherecaluse, eumerator. I'm fixing them together as one spelling cleanup.

The variable is local to the handler, so renaming it to fieldname touches only its three uses: the comparison, the assignment and the declaration. Nothing outside the method refers to it. Because the handler's logic stays identical, it still sets Checked only when the stored value differs, so checkBoxControlLog_CheckedChanged fires only on a real change. No new test is needed. Building the project and running the existing tests should be enough to confirm that no reference was missed.